When markdown does not begin with the marker string, NormaliseMarkdown returns the raw input. The string replacement and the stripping of leading newlines are thrown away. Such documents render without normalisation, unlike those that begin with the marker. Every input should come back normalised.

NormaliseMarkdown first builds `result` by replacing one fixed string (from `Resources2.UiStrings.Fm()`) with another (`ae()`) and trimming leading '\n' characters. If `result` starts with the `Fw()` marker, it drops the first line, trims again, and returns that, or an empty string when no newline follows. The fall-through path returns `md`, though, so the replacement and trim are lost for the common case. The comment at the top of the method body even documents this, so it has to be corrected too. The fix is to return `result` there. That gives both branches the same normalised text, and there is no reason to repeat the work at callers.

A test should pin down three cases. First, input without the marker comes back with the replacement applied and no leading newlines. Second, input with the marker loses its first line. Third, input that is only the marker line yields an empty string. Trimming only strips '\n', not '\r', and that stays as it is. Callers that relied on the raw text probably need a look.